The PVP unit select dialog's rune stat panel can show the wrong stats. If a rune has an empty or zero parameter ahead of a valid one, the valid stat is dropped and the empty slot is shown in its place. On devices whose locale uses a comma as the decimal separator, parsing the stat values can also go wrong. Every positive stat should be listed correctly, whatever the order or locale.

Right now the rune detail code counts the valid entries among the five param_value slots into stat_cnt, where valid means non-empty and parsing above zero. It adds that many grid children, then loops i from 0 to stat_cnt and reads param_type_str[i] and param_value[i] for child i. The existing comment admits this depends on the valid values coming first. When an invalid slot sits before a valid one, the display shows the invalid slot and leaves off the last valid one. Separately, every float.Parse uses the current culture. Stat data with a '.' decimal probably parses wrongly or throws under a comma-decimal locale.

I'll keep the counting pass and make the display loop go over all five slots. It applies the same skip test and fills grid children with a separate row counter, so child positions stay packed while data indices follow the real slots. Sorting or compacting the arrays first would also work, but it touches shared data. Each float.Parse gets CultureInfo.InvariantCulture, including the counting pass, so the count matches the rows filled. SelectedGeneralInfoDlg has the same pattern and gets the same fix. A test should use a rune whose valid values are not all at the front and check that the labels pair up with them, and also parse "1.5" under a comma-decimal culture.